The receipt and Z-report printing code sets up its zero totals with a five-argument decimal constructor call that spells out a zero value with two decimal places. It works, but it is hard to read: it is not obvious that the point is a zero printing as "0.00", and the same long expression repeats in several places. I want these zero values written so a reader sees at once that they are two-place zeros. Printed receipts, Z-reports and the tax QR link must stay exactly the same: every zero total still prints as "0.00".

Right now the cash and non-cash revenue accumulators (d1, d2, num1, num2) are set up with new Decimal(0, 0, 0, false, (byte)2) in two places: the cheque/X-report section and the Z-report section. The same constructor call is also the fallback in the QR code's "sm" parameter through chequeTask.RoundSum.GetValueOrDefault(...), and the null branch for "Службове внесення" and "Службове вилучення" when rq.DAT.Z.IO is null. Each call builds a decimal with mantissa zero, positive sign and scale 2. The existing comment says what matters: zero with scale 2 prints as 0.00, and the revenue totals are printed without formatting, so they depend on that scale.

So the constructor call is there only to get the scale. The trouble is that the intent is buried in five positional arguments. A reader has to know that the last one is the scale and the first three are the 96-bit mantissa parts.

The cleaner form is the literal 0.00M. A C# decimal literal keeps its trailing zeros as scale, so 0.00M is the same value with scale 2 as the constructor call. It formats as "0.00" under the invariant and en-GB cultures alike. I am choosing the literal over the two shortcuts the code seems to invite. Decimal.Zero and 0M both have scale 0 and would print "0". That would quietly change every empty total on a receipt, and the comment warns against exactly that. I am also not adding a shared constant. The literal is already short and reads as what it means, and a named field would be a new thing to look up for no real gain.

The risky spots are where no later formatting fixes the scale. In the IO ternaries, the non-null branch runs through getDecimalWithTwoZero(), but the null branch is used as-is and becomes the XAttribute value directly. If that literal lost its scale, the Z-report would show "0" where it used to show "0.00". The same goes for the accumulators: if no payment type or no RQDATZM entry adds to them, their starting value is what gets printed. In the QR case the fallback is added to ResultSum and then passed through getDecimalWithTwoZero(), so scale matters less there. I still keep it as 0.00M for consistency. Both ternary branches stay decimal, so nothing changes about type inference. new Decimal(100) as a divisor is only an ordinary integer conversion, not a scale trick, so I leave it alone.

No other code has to change. The comment above the first group of accumulators still holds word for word, and it explains the literal even better than it explained the constructor. I should scan the rest of the file for any other new Decimal(0, 0, 0, false, ...) calls so that the style ends up consistent. The ones I know of are the four accumulator pairs, the QR fallback and the two IO branches.

A test should check the printed output, not the code style. It should build a Z-report where rq.DAT.Z.IO is null and no payment rows exist, and assert that the service deposit, service withdrawal and both revenue totals come out as the text "0.00". It should also build a cheque where RoundSum is null and check that the "sm" part of the QR URL is the same as before. A simple assert that 0.00M.ToString() equals "0.00" under the en-GB culture would also guard against someone later "simplifying" the literal to 0M.